The reveal check is wrong for any image whose scale is not 1. A world position lands on the wrong map cell. The weighting radius also grows with how far the area sits from the map origin, not with the area's size. Revealed-share results should match what the player actually uncovered, wherever the area is and however the image is scaled.

GlobalXYtoLocalIntXY subtracts the image's world position and then adds image.Size * image.Pivot before dividing by scaledSize (Size * Scale). The pivot offset is in unscaled units while everything else is scaled, so with Scale ≠ 1 the relative position shifts. I will use scaledSize * image.Pivot so the offset is in the same units as the divisor. A test with a non-unit scale and a non-zero pivot should map the image's world corners to cell 0 and to mapSize.

In the coverage routine, safeCenter is localSum*0.5f, so localSum is probably local1 + local2, the midpoint doubled. safeRadius reuses localSum. That makes the radius depend on where the rectangle sits, not on its size. I will compute it from the extents, local2 − local1 on both axes, divided by 4. A test should show the same rectangle gives the same value when moved. The sibling class with the same projection and picRadius logic needs the same two fixes.